The satellite position plot goes wrong once it has collected enough readings. When the list reaches the configured number of points it stops taking new readings, so the dots freeze. In Median mode the reference drifts because old readings are never forgotten and Clear does not reset them. Center mode's bounds only ever widen. User mode counts one record too many. Eastern samples appear on the left of the centre. The plot should show the latest readings east-right and north-up, with a reference that follows only the readings currently shown, including after Clear.

Today, when `DataArray.Count > points`, the tick shifts entries 1..n left and drops the last one. Because the reading-adding block sits in the `else`, nothing new is added on that tick. The list then fills again on the next tick and is trimmed on the one after, so a full list alternates between trimming and adding. Trimming already drops the oldest entry, though, so it is the skipped add that stops the shown set tracking the receiver. I want the trim to remove the oldest reading and the add to run on every tick, so I'm removing the `else` and keeping the block. The list then holds at most `points + 1` entries, with the reference in index 0.

Median mode divides `Acculat`/`Acculon` by `DataArray.Count`. The sums never lose the readings that leave the list, and `ClearImage` only clears `DataArray`, so the sums survive a Clear. The fix is to subtract `DataArray[1]` from both sums just before the shift evicts it, and to zero both in `ClearImage`. The divisor then matches what the sums hold. `Count` includes index 0, but the current reading is summed before it is appended below, so I believe the counts agree. The accumulation itself is outside what I'm editing, so I'll check it before I rewrite the comment to say so.

Center mode scans from index 0 and never resets `latMax`/`latMin`/`lonMax`/`lonMin`. Readings that have left the list, and the old centre, keep widening the box. Trimming the running max by hand is awkward. A window of at most `points` entries is cheap to rescan, so I'll seed the four bounds from `DataArray[1]` after the append and loop from 1. The `else if` in the loop stays. Once every bound is seeded from the same reading, it only matters if one value would need to move both max and min, and that can't happen.

User mode's first reading currently adds the reference twice. The following `if (DataArray.Count != 0)` then also fires and appends the reading, so one reading leaves three entries. That is where the extra record comes from. I'll seed index 0 with the reference and index 1 with `latTmp, lonTmp`, and turn the second check into `else if` so the first tick adds exactly one reading. The record-count test after Clear should then expect "1 record(s)" instead of "2 record(s)".

The plot uses `ComputeAzimuthAngle(sample, reference)`, so the bearing points from the sample to the centre. Adding the cosine term therefore puts an eastern sample on the left. Subtracting it in x fixes that. The y term already puts a northern sample above centre, because screen y grows downwards, so it stays as it is. The same formula appears in both drawing paths and both need the change. While I'm there, `new SolidBrush(...)` on every dot is never disposed. `Brushes.Lime` and `Brushes.Red` do the same job without allocating.

Tests should pin several things. With `points = 3` in User mode, a run of ticks must still show the northern dot. One more tick with a reading about 5 m east must put a lime pixel around 97 px right of centre at scale 10. That proves a full list still takes new readings and that the x sign is correct. For both Median and Center, after northern readings and then enough eastern ones to push the northern ones out, the eastern reading must sit on the centre. After `ClearImage` and fresh readings, the centre must follow only the new readings, which catches stale sums or bounds.